The battle menu's ability info panel and the character screen's ability info panel wire the same seven AbilityInfoPanel fields separately, with different child names. I want both built identically from one place, so they cannot drift apart when fields change.

In Combat, the battle ability panel fills AbilityInfoPanel's Title, Description, Targets, Power, Effort, Uses and Applies itself. Its children are named "Text-Title", "Uses", "Applies" and so on. CharacterCanvas wires the same fields on its own panel, using "Ability-" names in a slightly different order. Nothing ties the two copies together, so adding a field to AbilityInfoPanel means editing both, and missing one leaves a reference null in one screen only.

I will move the wiring into a public static method on CharacterCanvas that takes the panel, and call it from both places. CharacterCanvas already owns the "Ability-" naming, so I keep that, and Combat calls across to it. A shared base helper is another option, but this is smaller. The catch is that the battle panel's children are renamed from "Text-*", "Uses" and "Applies" to the "Ability-*" names. Any animation clip, prefab lookup or other code that finds those children by name probably needs a look. A test should build both panels and check that all seven fields are set, are children of their panel, and carry the "Ability-" names.